Suspended time on a request sometimes comes out wrong. When the start or end date of the range falls inside a suspension period that was never counted into the total, the code still trims that period's overlap off the total, so the result can be too small. Separately, the helpers that fetch the newest request, action, comment or survey id, and the linked open problem count, crash with a null reference or index error instead of falling back when the query returns nothing. Both should give correct results and fall back cleanly when there is no data.

The suspension total builds tsItem from the periods in list and then corrects for the edges. DateInSuspension(dtFrom, list) finds a period holding dtFrom, and the code takes dtFrom minus that period's dtStart off the total. It does the same at dtEnd, taking that period's dtEnd minus dtEnd off. These corrections run whenever a containing period exists, whether or not that period went into tsItem. I read the earlier code as adding only the periods that SusWithin(dtFrom, dtEnd, item) accepts. If so, a period that was skipped still gets trimmed, and the total loses time it never had, maybe going below zero. The fix is to apply each edge correction only when the period passes the same SusWithin test that decides inclusion. I prefer this to trimming and clamping at zero, because a clamp would hide the wrong subtraction rather than remove it. I still need to confirm exactly what SusWithin checks, and that it is the same rule the adding loop uses.

The id getters run "SELECT max(...) AS newid" against request, action, comments and [survey], then guard the result with dsRec != null || dsRec.Tables.Count > 0 || .... With OR the guard is wrong either way. A null dsRec goes on to evaluate dsRec.Tables and throws. A non-null dataset with no tables passes on the first test, and then Tables[0] throws. Every part of the guard has to hold, so the operators must be &&, which also short-circuits before touching a null. GetLinkedOpenProblemCnt has the same mistake, ds != null || ds.Tables.Count > 0, and gets the same fix so it returns 0 instead of crashing. The code after each guard stays as it is.

One edge case stays open: when the table is empty, max() returns a single row holding DBNull. The new guard passes that row, and ToString gives an empty string, the same as today. I am not changing that here, but callers that parse the id probably deserve a look. I should also search the class for any other copies of the `!= null ||` pattern.

Tests should cover a range whose start, end, or both fall inside a suspension period that SusWithin rejects. The total should match the sum of the accepted periods alone, with no edge trimming. A period that is accepted and straddles an edge should still be trimmed as before. For the getters, a null or table-less dataset should return the fallback value without throwing, and GetLinkedOpenProblemCnt should return 0 in the same cases.